Two room behaviours are wrong. A cat that walks into a room from the right-hand side should leave the same way it came in, facing right and ending up at the right edge. Instead, it appears to head off as if it had always entered from the left. Separately, the cleaning manager should accept a cleaning order that names a single object, such as "1". Today that case appears to misbehave or report errors instead of letting the player clean that object. Both matter because rooms use side entry points and single-item cleaning setups, and these should play out without glitches.

In the room tests, a cat entering from the left walks in facing right (X of 1) from around -7. When GetAwayFromRoom is called, it turns to face -1, walks out and ends at (-8, -2) with its "gone" state cleared. For a cat whose entry point is on the right, the test checks only that it walks in facing -1 from around 6 to 7. Nothing checks how it leaves. The exit walk probably ignores where the cat came from, so a right-side cat heads out to the left. I want the exit to follow the entry point: a cat that came in from the right should end at (8, -2) facing 1.

The cat has to remember its entry side and pick the exit target and facing from it. I intend to start that exit walk from the cat's own update or walking routine rather than inside GetAwayFromRoom itself. That way it uses the same path as the entry walk and does not duplicate the animation and flip logic. As a result, the walking state and facing only show up after a frame, so the existing left-side test needs a Host.Frame() after GetAwayFromRoom before it checks for Walking, X of -1 and the gone object being on. I need to make sure the centre entry, which the test switches to afterwards, is not thrown off by the stored side.

For cleaning, the icon-mode case already works. A cleaningOrder of exactly one entry is probably parsed or indexed as if there were always several, and that goes wrong. The test should set cleaningOrder to "1" with objects not dragged at start, drag CleanObjects[1] through BeginClean, onDrag and EndClean, then assert that the object turns off and Host.Errors is empty. Folding this into the existing icon-mode test keeps the cleaning-manager rules together, so I will rename that test to cover both rules.